The AT25EU algorithm code builds its status-register write commands with the address masks written as large decimal literals, 4294967292 and 4294967295. These read as arbitrary numbers, and nobody can tell at a glance that they are bit masks with the low two bits cleared or with every bit set. The related AT25 algorithms get the same cleanup for opcodes. The aim is for these values to read in the same form as the datasheet and the rest of the code, so reviewers can check them quickly. Behaviour must not change.

In the WriteAndScan branches, the code builds SQspiCommandParameters for "Write Status Register 1 and 2" and "Write Status Register 3". Both pass 4294967292 and 4294967295 as the mask arguments, in the position after the 5, 6 wait/poll values. These are the same numbers as 0xFFFFFFFC and 0xFFFFFFFF. In decimal, nobody can tell that the first one masks off bits 0 and 1 and the second is all ones. Elsewhere in the algorithms, masks like 0xfffffffe and 0xffffffff are already written in hex. The Register 3 command here already uses 0x11 for its opcode, so decimal is the odd one out.

I'm keeping this to a literal-form change, not introducing named constants. The sibling algorithms are converting decimal opcodes such as 216→0xD8, 220→0xDC and 53→0x35 to hex inline. Matching that keeps the project consistent and the edit easy to verify. Both literals are uint-range values, so the hex forms type the same way as the decimal ones. Overload resolution and the values passed to WriteCmdFifoData stay unchanged. The 1, 1, 1, 1 argument for "Write Status Register 1 and 2" stays as it is. So do the data bytes StatusReg1/2/3 and the write flags.

There is no new behaviour to test. A reasonable check is that every command object is built with identical parameters to before, with masks equal to 4294967292 and 4294967295. An existing WriteAndScan run against the device, or a mocked _api, should produce byte-identical command FIFO traffic. I should also look for any other decimal masks left in this file that should follow the same convention.